The pomodoro panel's build code uses throwaway local names that say nothing about what they hold. The info row and the footer container are called info2 and foot2, and the count of lit round dots is called sig. That last name reads like the change-signature strings used elsewhere in the UI code. Rename these locals so the code says what each one is, and keep the panel's layout and behaviour exactly as they are. The same kind of cleanup is being done across the other UI panels so that they read consistently.

In the pomodoro panel constructor, one Box holds the clock icon and the info text, and it is stored as info2. A second Box holds the foot note and the "结束本轮" end link, and it is stored as foot2. The "2" suffix probably exists only to avoid a clash with the fields info and foot. It hides the fact that these are row containers. I'll call them infoRow and footRow. Both are locals used only inside the constructor, so nothing outside it changes.

In Refresh, sig holds p.Completed % rounds. During a LongBreak with Completed greater than 0, a remainder of 0 is bumped to rounds so that every dot is lit. The loop then turns on "on" for each dot whose index is below that count. The value is a count of lit dots, not a signature. In other panels, sig is the repaint-guard string. So I'll rename this one to lit. The sibling panel with the same dot logic is getting the same name, so the two read alike. The logic itself stays untouched: the same modulo, the same LongBreak condition with p.Completed > 0, and the same i < lit comparison.

The risk is a rename that misses a use. If that happened, the code would either fail to compile or, where the old name still resolves to something in scope, quietly bind to it. sig is local to Refresh here, so every use has to change together. I also need to check that none of the new names shadow an existing field in this class. No new test logic is needed. An existing check on dot state would pin it down. Completed = 6 with 4 rounds should light two dots. Completed = 4 during a LongBreak should light all four. Completed = 0 should light none.